The MainApp sources carry many `using` directives for DevExpress namespaces that nothing in the files uses. Examples are XPO, the spell checker, internal Helpers and Native namespaces, and Mvvm.POCO. These clutter the files and hide which DevExpress components the app really depends on. Clear them out so that only the imports in use remain.

In this file the header imports DevExpress.Xpo, DevExpress.XtraSpellChecker, DevExpress.Xpo.DB.Exceptions, DevExpress.Data.Helpers and DevExpress.Data.Linq.Helpers. Probably none of their types are referenced in the body. They look like leftovers from IDE auto-import or earlier experiments. The same pattern shows up across many MainApp files, for example Mvvm.POCO, Mvvm.DataAnnotations, Grid.Native and Editors.Helpers. So I'm treating this as one cleanup sweep, not a per-file fix. I'll keep the imports that are plainly still in use, such as DevExpress.Mvvm, DevExpress.Xpf.Grid, Microsoft.Win32 and System.Linq.Expressions, along with the Colors and Brushes aliases.

The risk is extension methods or attribute types that come in silently through one of these namespaces. Removing the namespace would then break the build, or worse, make an overload bind differently. I still need to check that nothing here calls an extension from the Helpers namespaces. A clean build of the whole solution with no new errors or warnings is the real check. No behavior should change, so no new tests are needed beyond the existing ones still passing.